The end-menu controller listens for LeanTween events by bare numbers, 8 for level completed and 9 for level failed. Senders elsewhere use bare numbers as well. The level-end events should be referred to by meaningful names, so listeners and dispatchers cannot silently drift apart and readers can see which event is meant.

Right now EndGameMenuController's Start registers LevelCompleted on event 8 and LevelFailed on event 9 through LeanTween.addListener. The class summary also describes them as "event 8" and "event 9". GameControllerGDC dispatches 8 when coinsCaptured reaches numCoins, and SequenceController dispatches 2 once per coin. Nothing ties these integers together, so a typo or renumbering on one side would break the pairing without any compiler help. I'm switching this file to the shared EventTypes enum, cast to int because LeanTween's listener API takes an int. LEVELCOMPLETE and LEVELFAILED replace the literals, and the doc comment now names them too.

The enum values have to match the old numbers, 8 and 9, otherwise anything still dispatching literals stops reaching these handlers. I probably also need to check every other LeanTween dispatch and listen site for leftover literals. A test should confirm that dispatching LEVELCOMPLETE and LEVELFAILED still calls LevelCompleted and LevelFailed.